The column scroll region collection type is being renamed across the grid code to follow the "...Collection" naming convention. Places in this file that fetch the layout's column scroll regions and dirty their metrics still use the old type name. They need to compile and behave the same after the rename.

In this file, three code paths call layout.DirtyGridElement(false), then fetch the column scroll regions through layout.GetColScrollRegions(false). When that returns a non-null result, they call DirtyMetrics() on it. Each of these declares its local variable as ColScrollRegions. Since the collection type is being renamed to ColScrollRegionsCollection and GetColScrollRegions will probably return that type, these declarations would no longer compile. The cleanest fix is to change only the declared type of each local and keep the variable name, the null check and the DirtyMetrics call as they are.

I could use var instead, but that would not match the explicit typing used elsewhere here. Keeping a compatibility alias under the old name would also work, but it would leave two names for one concept. The rename touches other files too: the class itself, GetColScrollRegions, and every other reference. I still need to search for remaining ColScrollRegions uses and check how the rename sits with public API users. A build is the main check. Behaviour should not change, so the existing tests that dirty metrics after layout changes should still pass.